The BBU extraction page spells out the full engine namespace every time it uses the BBU row, options and table types, which makes the fields, the per-run reset and the table-building code noisy and hard to read. I want these references to read cleanly, as part of a wider tidy-up, with no change to how the page behaves.

Right now BbuExtractPage writes CellTool.Engine.Bbu.BbuRow for the _live list, CellTool.Engine.Bbu.BbuOptions for _opt and again when Start builds fresh options for each run, and calls CellTool.Engine.Bbu.BbuTable.Build in FillTable. Nothing is wrong with that at runtime; it is only clutter. The rest of this cleanup goes the same way: bare numbers become named Analysis defaults, the update version moves into a constant, and a redundant local in the anchor search goes away.

I will use the short names BbuRow, BbuOptions and BbuTable and leave the using directives at the top of the file as they are. A per-type alias would also work, but one namespace import is simpler for three types. The thing to check is name clashes: if another imported namespace, or CellTool.Controls itself, defines a type with one of these names, the short name becomes ambiguous or silently binds to the wrong type. So I need a search for those names. Behaviour should not change. The check is that the project still builds and that a run still fills the grid as before, with options and rows reset between runs.